The client-side DictionaryService contract returns its own copies of many shared types, such as ReportType, InstrumentType, SampleMode, ParamConstValues and the CellaVision and scanning parameter maps. Other service contracts in the client are moving to the shared Quavito.Hematology.CommonTypes definitions. A value read from the dictionary service therefore can't be passed straight to another service or to shared code, and callers must convert between two identical-looking types. The dictionary service contract should expose the shared CommonTypes definitions wherever they exist, with no change to what goes over the wire.

Today the DictionaryService interface declares every complex return type under Quavito.Hematology.LabXpertServices. That covers CellaVisionConfigEncodingEntry, AnalyzeModeWordsProvider, SaaParamCollection, the CellaVision order collections, KeyboardKeyWordsProvider, MicroCheckParaNameWordsProvider and ParamConstValues. It also covers the enums used as dictionary keys and values, such as ReportType, InstrumentType, SampleMode, SampleTabType, SampleTabSampleState, SampleTabAllowCustomizedLevel, ReexamState and ReagentType, plus the ThirdPartyScanning param maps. These are local copies of types that already live in the shared CommonTypes assembly. The problem is the duplication itself. The sample dispatch proxy now takes CommonTypes.ReportType in GetAbnormalAlertByReportType, and the QC and analyzer proxies now return CommonTypes types. A ReportType key taken from GetReportTypeEnumToIdsDict would be the wrong CLR type for those calls.

My plan is to point each affected operation signature at the matching CommonTypes type. I leave the OperationContract Action and ReplyAction strings and the service contract namespace as they are. I considered two alternatives. One is a mapping layer that converts LabXpertServices copies to CommonTypes after each call. The other is to keep the local types and add conversion helpers. Both keep two parallel type trees in sync by hand, and every new enum member would need two edits. Since the client already references CommonTypes, sharing the type is simpler and matches what the sibling proxies are doing.

Not everything moves. Some types have no shared counterpart yet, so they stay in LabXpertServices: SampleEmergencyWordsProvider, CrpParamCollection, AbnormalAlert, CountChannelType, TestType, AnalyzeModeGroup and BloodMode. That leaves some mixed signatures. GetInstrumentsChannelTypes becomes a dictionary from CommonTypes.InstrumentType to LabXpertServices.CountChannelType arrays. GetReportTypeTests maps CommonTypes.ReportType to LabXpertServices.TestType. GetBloodModeToSupportReportTypesDict keeps its LabXpertServices.BloodMode key but returns CommonTypes.ReportType arrays. I need to check each type one at a time and must not move a type that CommonTypes doesn't actually define.

The main risk is serialization. Deserialization only works if each CommonTypes type carries the same data contract name and namespace the service emits. Its members, and for enums its member names, must match too. If they don't, a reply may deserialize into default values or fail at runtime instead of at compile time. I still need to compare the contract attributes of the CommonTypes definitions with the local copies. I also need to check dictionary-heavy replies like GetTabAllowCustomizedInfos and GetScanParamIdsMap, because their key and value contract names must line up as well.

Other work follows from this. The local LabXpertServices definitions of the moved types probably need removing, so nothing keeps resolving to the old ones. Every caller that names LabXpertServices.ReportType, InstrumentType, ParamConstValues and similar has to switch to CommonTypes. The client class that implements this interface must have its method signatures updated to match. Any code that currently converts between the two copies can be simplified.

A test should call each changed operation, such as GetReportTypeEnumToIdsDict, GetParamConstValues, GetScanParamIdsMap, GetTabSampleStateReportTypeInfo and GetCellaVisionEncodings, against a running service or captured replies. It should assert that the dictionaries come back non-empty with the expected keys, not silently defaulted. A second check should pass a ReportType read from the dictionary service straight into GetAbnormalAlertByReportType on the sample dispatch proxy, with no conversion.